In the Legal card on the settings page, the "Terms of Service", "Privacy Policy" and "Imprint" links do nothing when clicked. Users cannot read these documents from there. Each link should open its document in the same in-app legal text dialog the other legal buttons already use. Links whose target is a real absolute URL should still open in the browser as they do now.

Today `LegalLink` builds a `HyperlinkButton` with only `Content` and alignment, then hooks it to `OnLegalLinkClick`. That handler returns early unless the sender's `Tag` is a string that parses as an absolute URI. These buttons have no `Tag` at all, so every click is silently ignored. I'll give `LegalLink` a second parameter, a document key, and store it in `Tag`. The keys are "terms-of-service", "privacy-policy" and "imprint", matching what the `OpenTerms_Click`-style handlers pass. I'm renaming the shared helper from `ShowLegalDialogAsync` to `ShowDocumentDialog` and updating those handlers in the other file, so both paths go through one dialog entry point.

I could have written a separate click handler per link, but the handler already branches on `Tag`. So I'll split its guard. If the sender is not a `HyperlinkButton` with a string `Tag`, it still returns. If the string is not an absolute URI, it is treated as a document key and awaited through `ShowDocumentDialog`. Anything that is an absolute URI keeps the existing launch path. One edge case to keep in mind: a key that happens to parse as an absolute URI would be launched rather than shown, so keys must stay plain slugs like these. The handler is `async void`, and the doc comment says `LaunchLegalLinkAsync` catches all exceptions. I still need to check whether `ShowDocumentDialog` can throw, since nothing here catches for the new branch. I'll update the summary comment too. A test should pin that each Legal link carries its key, that clicking one opens the dialog for that key, and that URI tags still launch.